The query report screen needs test coverage for the add-query link. It should only be visible once every existing query has a name chosen. Clicking it should append an empty query, and the link should then hide again until that query is named.

The controller exposes QueryAddButton, and the test class already covers query rows, including removing a query only when it is not the last one and the user agrees. I want a test that pins down the add link's visibility rules. It should be hidden while a query still has no name, and it should reappear as soon as QueryName is set on report.QueryData. That second check needs no explicit refresh call, so the controller is probably reacting to a change notification from the query. I still need to confirm that the production code behaves this way. If it doesn't, the test will expose it.

The test should start from one unnamed query and call UpdateScreenElements. It should assert the link is hidden, set the name, and assert the link is visible. Then it raises Click through the Moq mock of the link and asserts that QueryData now holds two queries and the link is hidden again. That last step covers the edge case where the new empty query must block any further adds.